The wishlist test for the advanced branch inventories control runs the same long setup twice. It clears any existing V2-B200 wishlist rows, hosts the control on an STA thread, searches, focuses the second grid row, clicks Add to Wishlist and captures the dialog messages. It does this once for the normal path and again for the path where the insert fails with a database error. The two copies can drift apart, and then the error check would no longer exercise the same scenario. I want the test to state that scenario once, with both checks still passing.

Today Add_to_wishlist_writes_the_selected_row_and_says_so first deletes the V2-B200 rows and then runs Sta/Host around a search, a FocusedRowHandle of 1 on gvMaster, and a click on btnAddToWishlist answered with DialogResult.OK. It asserts the messages mention V2-B200 and checks the stored rows. For the failure case it deletes the rows again, renames the Size column to SizeAway, and repeats the identical Sta/Host block inside a try whose finally probably renames the column back. The only difference between the runs is the schema state around them, so the duplication carries no meaning.

I'll pull the shared sequence into a local function, AddSecondRow, that clears V2-B200, drives the view and returns the captured messages. A local function keeps it scoped to this one test and avoids a class-level helper that other tests don't need. The delete belongs inside the helper because both runs need a clean starting state. That means the second block only has to rename the column, and the delete no longer sits beside the ALTER. Order matters here. The rename must happen before the helper is called, and the helper's delete runs against the renamed table. A DELETE by ItemCode doesn't touch Size, so it should still work. The call goes inside the try so the finally still restores the column if hosting throws.

The variable messages loses its earlier null initialisation and is now declared just before the error block. It is assigned only in the try, so any later reads after the finally are still definitely assigned. The first assertion uses the helper's return value directly. The test should still pin down two things: the success message names V2-B200 and the row is written, and with the broken schema the error is reported rather than announced as done.